Several code-behind files carry small bits of clutter. A DataTable is created and then thrown away when the query result overwrites it. Some type names are written out in full even where a shorter form is used elsewhere, and some names are misspelled or vague, such as resOrderssAccess, fakeData and ary. The wanted outcome is a tidy-up with no change in behaviour, so the code is easier to read and maintain.

In FrontPage the constructor has a stray double space, and the user lookup declares dtUsers as a new DataTable that is replaced right away by the result of dbSqlite.ExecuteReader. That first allocation does nothing. I'll declare and assign in one statement. The escaping of single quotes and the fallback of a null ActiveUser to an empty string stay exactly as they are, so the query text does not change.

The same empty-DataTable-then-overwrite pattern shows up in the admin pages. The settings load also still reads tbl.Rows.Count before checking for null, and that order needs its own look. I'll shorten fully qualified names such as System.Text.Encoding, System.Convert, System.Windows.Visibility and System.Windows.Input.Cursors. Before doing that I need to confirm the using directives in each file, so the shorter names resolve to the same types. Renaming resOrderssAccess, fakeData and ary is internal only. The redundant check against "" before string.IsNullOrEmpty can go. There is no behaviour to test beyond checking that login and the user lists still load after the cleanup.